The item description panel opens empty and cannot be closed. Its lifecycle methods have no bodies, so it never reads which item it was opened for and never fills in the name, description or held amount. Clicking it does nothing either. The panel should show the item's details and close on click.

Right now ItemDescPanel is an empty shell. onInit, onShow and OnClickClose have no bodies, and fillInfo only yields one frame. The item id passed as the show parameter is never stored in mItemId, so nothing fills the labels, and no click handler is bound. The fix is to bind the panel's own gameObject to OnClickClose, which hides the panel. A click anywhere on it then dismisses it, and there is no separate close button to wire. onShow casts param to int into mItemId and starts fillInfo. The coroutine keeps its one-frame wait, probably so the labels exist and are active before they are written. It then looks up cfg.ItemsCfg for the id and sets txt_item_name, txt_item_desc and txt_item_amount, the last from ItemMgr.Instance.GetItemNum. This is the same pattern the PackagePanel description area uses.

There are some edge cases. A missing or non-int param makes the cast throw, so callers must pass the item id. An id with no config row probably gives a null item, which would fail in fillInfo. Both are worth a look. A test should open the panel with a known id and check, after a frame, that all three labels match the config and the held count. It should also check that a click on the panel hides it.